Open and save dialogs throughout the app each build their file-type filter strings by hand. The image lists drift apart, and textures are sometimes offered raw formats they can't use. I want one shared place that produces these filters, so every dialog offers the same image types. Texture pickers should leave out raw files, and document dialogs should offer their document type consistently.

The helper already knows the image formats. It has ImageExtensions and a raw extension list, and IsRawExtension plus the method beside it decide whether a file name is an openable image. What it lacks is a way to turn that knowledge into a dialog filter string. So callers probably rebuild it themselves, and they disagree. I'll add a method for open dialogs that builds an "Images" entry from ImageExtensions, concatenating RawExtensions unless isTexture is set. It optionally appends a document entry, and it joins the entries with "|" so the result is valid "name|patterns" pairs. A separate save-document method returns "*ext|*ext". The open method reuses it for the document part, so the two dialogs never diverge.

Edge cases: if withImages is false and no document extension is given, the result is an empty string, which callers probably should avoid. A null or empty document extension is skipped. The callers' hand-made filters still need a look so they can switch to these methods. A test should check the exact string for each combination of texture, images and document flags.